The SetBrush handling in the common UI code spells out the collection type of a task's path procedures, RsPathProcedureCollection, in full. The concrete type of that property should not be written into this code. That keeps it in line with the similar cleanup elsewhere in the UI and limits churn if the API's collection types shift.

When the first selected object is an RsActionInstruction named "SetBrush", the handler walks up to the owning RsTask through GetInternalParentOfType. It reads PathProcedures into a local declared as RsPathProcedureCollection. After that the code only checks Count and enumerates the items as RsPathProcedure in a foreach. Nothing depends on the declared collection type beyond those two uses. Naming the type ties this line to one concrete class for no reason. Inferring the local with var keeps the same behaviour and drops that coupling.

I am deliberately not reshaping the logic, for example by replacing the Count check or adding casts, because the only aim is to loosen the declaration. The foreach still casts each item to RsPathProcedure explicitly, so element typing stays clear. The matching change to the conveyor objects local elsewhere in the UI follows the same pattern. Other spots with explicit collection types probably deserve a look too. A test should confirm that selecting a SetBrush instruction still iterates the task's path procedures as before.